The pay pop-up commands still send their UI show and remove notifications through the old AppFacade, UIViewConst and LayerConst names. Other pay commands, such as PayOrderCommand, are moving onto the UIMediator notification names, page-class NAME identifiers and UIType layer values. The password-error pop-up should use the same UI routing so that its buttons keep opening and closing the right views.

PayPOPPasswordErrorCommand handles two button clicks. For the reinput click it shows the phone-or-email find-password view on the UI layer, then removes both the password-error pop-up and PayOrder from the popup layer. For the retrieve-password click it removes only the password-error pop-up and leaves PayOrder open. All of these notifications go out through AppFacade.UI_SHOW_VIEW or UI_REMOVE_VIEW, with UIViewConst view names and LayerConst layers. The sibling commands and PayOrderCommand are switching to UIMediator.UI_SHOW_VIEW and UI_REMOVE_VIEW, page NAME constants and UIType.LAYER_UI or LAYER_POPUP. If this command stays on the old names, it would route differently from the rest of the pay flow, or it would fail to resolve if the old constants go away.

I'm doing a one-to-one substitution. PayPhoneOrEmailFindPasswordPage.NAME, PayPOPPasswordErrorPage.NAME and PayOrderPage.NAME replace the UIViewConst entries, and the order and layers stay as they are. Show comes before remove, so some view is always on screen. I still need to confirm that each page class exposes NAME with the string the UI mediator expects. A test should check that reinput opens the recovery page and closes both pop-ups, and that retrieve closes only the error pop-up.